When a dialogue such as the render form is closed against the left edge of the screen, or on a monitor left of the main one, its left coordinate is negative. On reopening it ignores the saved place and stays where it is. It should reopen exactly where it was closed.

LoadDialogueLocation builds the rectangle as new Rectangle(W, X, Y, Z). So W holds the left coordinate, X the top, Y the width and Z the height. The "never stored" guard, though, tests RectBounds.W < 0, which is the left coordinate. A window snapped to the left edge sits at X = -7, and one on a monitor left of the main one is negative throughout. Either case is read as "no location" and the form stays put. A stored rectangle from a real form always has a positive width, while an unstored one is -1 in every component. The width (RectBounds.Y) is therefore the component to test. I rule out testing position for an exact -1: a real window can sit at -1, and the top can be negative too. The screen-intersection check after the guard stays as it is, and a rectangle at -7 still intersects the working area. The summary comment should say "width -1".

The test loads the render form and sets Location to (-7, 40). It runs OnFormClosing through reflection so the location gets stored, then loads a fresh form from the same UI. It asserts the new form's Location is (-7, 40).